In the file browser, pressing F5 while the saved-locations view is open does not reload that view. Pressing Back or F5 before any folder has been browsed should do nothing, and should not touch an empty path. Both cases need test coverage.

The KeyUp handler on listViewFiles treats F5 as "clear m_cache and call PopulateListFromPath(m_path, false)". When the list is showing saved locations, m_path is "saved:", which is not a real folder. The refresh probably ends up reading the wrong thing instead of rebuilding the saved list. In that case F5 should clear the cache and repopulate from GetSavedLocations() with the true flag, the same way the saved view is built. Also, before anything is browsed, m_path is empty, so F5 or Back would work from a blank path. The simplest fix is an early return in the handler when m_path.Length is 0. I prefer that to guarding each key branch separately. While I'm there, the bulk load calls EndLoadData on BookInfo where BeginLoadData is meant, so I'll make it match Books.

For tests, I'll press Back and F5 right after the app opens, before Browse, to pin down that both are no-ops with no path. In the saved-locations test, I'll press F5 after selecting the saved root and assert the list still shows only "saved.pdf".